Columns that a user hides in the goods "column hide" dialog still show in the goods list. They should disappear from the list once the dialog is saved, within the same run of the program, with no restart needed. Other columns, such as the unit name, must stay visible. Without this the dialog seems to do nothing. A display test should prove that a hidden goods column really vanishes from the goods list grid.

The form-wiring helper in DRADELIN.ClassLib calls bd.InitColumnInfo() on each BossDataGridView before ListForm gets the grid. Nothing then applies the saved Sys_ShowColumn settings (the user's column choices and the hidden goods columns) after the grid's own setup. So the choices saved in HideGoodsColumn probably never reach the goods list. I will subscribe a new ShowGridViewColumnManager(bd).InitColumnsInfo to bd.InitColumnInfo before invoking it. That way the saved settings run after the grid's own column definitions and win over them. I prefer this to patching the goods List form alone, because every grid built by this helper gets the same treatment.

The second half is freshness within one run. The BLL save path already removes the per-user key Sys_ShowColumn_{class}_{user}_{""} from DataCashe. It does not remove the class-level Sys_ShowColumn_{class} key, so a value cached earlier would survive. I will remove that key as well. Whether any other key shapes need clearing still needs a look. The test logs in a LoginUser, since the dialog depends on it. It moves the cOriginName ComboBoxItem from liShow to liHide, calls SubmitData, and expects DialogResult.OK. It then shows a fresh Goods.List and asserts that cOriginName is hidden while cUnitName stays visible. That pins both the hiding and the rule that other columns are left alone.